The HUD camera has a boolean property named TimeDisplayer. It controls whether the on-screen time is shown, but the name sounds like the TextMesh field _timeDisplayer. That makes call sites hard to read. The property should get a name that clearly reads as an on/off state.

HUDCamera has a serialized TextMesh _timeDisplayer and also a public bool property called TimeDisplayer. The property's getter and setter probably toggle the text mesh's visibility. Awake sets it to false, and Initialize copies GlobalProfile.DisplayTime into it. From outside, a line like Services.HUDCamera.TimeDisplayer = ... reads as if you are assigning the displayer object, not a flag. I'll rename it to IsTimeDisplayed, which follows the usual "Is" form for booleans and says what true means. I'm not moving the visibility logic into a method like SetTimeVisible. The property form already works at every call site, and a plain rename keeps the behavior the same.

The property body and the private field stay as they are. Every reference has to change with it: the two assignments in HUDCamera itself and the "time" case in PauseMenuController, which sets it from GlobalProfile.Instance.DisplayTime. I still need to search the project, including scenes or scripts that might reach it by reflection or string, for other uses of TimeDisplayer. No behavioral test is needed beyond the project compiling and the pause-menu time toggle still showing and hiding the clock.